The show/hide toggle for the network view panel in VR_UIController is hard to read. Its local flag is just called `toggle`, which doesn't say what state it holds. The branch that sets the button label also re-checks a condition that is always true. I want it to read clearly without changing behaviour.

Right now the method reads `networkViewPanel.activeInHierarchy` into a bool named `toggle`. It flips the panel with `SetActive(!toggle)` and sets the label to "Hide Panel" when the flag was false. Otherwise, via `else if (toggle)`, it sets "Show Panel". The name hides that the flag records whether the panel is currently visible. The `else if (toggle)` tests something the `else` already guarantees. I'm renaming the flag to `isPanelShown` and turning the second branch into a plain `else`.

The existing comment explains the inactive-parent case, where `activeInHierarchy` is false so the method activates the panel and shows "Hide Panel". That reasoning still holds, so the comment stays. I'm keeping `activeInHierarchy` and not switching to `activeSelf`, because that would change behaviour, and this is only a readability cleanup. Nothing else needs to change. A test should confirm that repeated toggles alternate the panel state and the label. It should also check that with an inactive parent the method still sets "Hide Panel".